The AES cipher setup builds its transformation name from the algorithm enum's ToString output. Member names like ALGORITHM_AES_CBC_PKCS7PADDING are not names that Cipher.GetInstance understands. Each supported algorithm should map to a real transformation string, so that encryption and decryption work.

Right now GetAESCipher hands algorithm.ToString() straight to Javax.Crypto.Cipher.GetInstance, and the comment says it relies on that. In .NET, ToString on an enum returns the member identifier, for example "ALGORITHM_AES_CBC_PKCS7PADDING". That is not a transformation in the algorithm/mode/padding form that GetInstance expects, so the lookup probably throws before Init is ever reached. The enum names can't carry slashes, so ToString can't be made to work. I will map the member to a string explicitly at the call site: the PKCS7 member gives "AES/CBC/PKCS7Padding", and anything else gives "AES/CBC/PKCS5Padding".

I assume the enum has only those two members. I still need to check SupportedAESAlgorithm, because any other member would quietly fall through to PKCS5. If more members exist, a switch that throws on unknown values would be better. A test should check that each member produces a usable Cipher and that an encrypt/decrypt round trip gives back the original bytes.